On the 6-column board, a level is drawn at one unit per cell, and that is wider than the grid camera shows. The edge columns fall partly off the screen. The board should shrink to fit whenever its active range is wider or taller than the view, so that every cell, edge halves included, is on screen. Ice under a piece and any effect shown on a cell must sit exactly where that cell's piece sits, at whatever scale the board ends up.

Today LevelController sets board.localScale from boardScale as soon as it creates or finds the board, and CenterBoard only moves the board so the active range is centred in the grid camera's view. Nothing compares the range's width or height with what the orthographic camera covers. A board of 6 columns at one unit a cell therefore spills past the screen edges. I want CenterBoard to work out the scale. It reads the GridCamera's orthographicSize and aspect and lowers boardScale to the smaller of view width over column count and view height over row count. It never raises the scale above its current value. It then applies the scale just before positioning, which multiplies x and y by the new boardScale. If there is no camera, the configured scale stays as it is.

Once the board scales, every layer that means "at cell (r,c)" has to live inside the grid's scaled space. Otherwise it lands at unscaled coordinates. The Addition view probably is not reliably parented under the grid's additions holder yet, so I give it an UpdateHolder that attaches it there without keeping world position and adjusts z-order. EffectController's gridEffectsHolder is reparented under currGridView. The test should check that the projected outer half-cells of the corner cells stay within the screen, allowing half a pixel. It should also check that the ice and a HoneyExplode effect on cell (0,5) project onto that cell's element view, and that no engine exceptions are raised.